The generated wrapper classes hide their native entry points as private. They also reach their base-class cleanup indirectly through SharedInstances delegates instead of calling the parent's Dispose. We want the native imports visible inside the assembly and each Dispose override to hand off to its base class directly. That keeps the cleanup chain readable and easier to maintain.

In this detector wrapper, NativeDetect and NativeDelete are private extern imports. The Dispose override frees the native handle and then, in a finally block, invokes SharedInstances.DisposeNativeObject with this and disposing to run the parent cleanup. That indirection hides which base method actually runs. The sibling wrappers have the same pattern: the CNN detector uses DisposeTextDetector, the structured-light pattern uses DisposeAlgorithm, and QRCodeEncoderParams uses rdb with a byte flag. I'll replace each of these with base.Dispose(disposing), kept inside the finally so the parent cleanup still runs if the native delete throws. I'll also change the extern declarations from private to internal so other code in the assembly can reach them.

The SharedInstances members may become unused after this, and they probably still need a look. A test should dispose each wrapper and confirm that the base cleanup runs once, even when the native delete throws.